The main window's code uses names that hide what it does. The background reminder method is just called `load`, so it is easy to confuse with a form Load handler. The flag in the page-opening routine is called `exit`, though it means "a page with this title is already open" and does not leave anything. The loop variable `fom` looks like a typo. The grid's naming is just as unclear. Please give these clear names so the tab-handling code is easier to follow and safer to change. Behaviour must not change.

Today the constructor starts a background thread on a method named `load`, which queries `Today_Remind` with the reminder settings from `SystemArguments`. The page-opening routine walks `_listfrmname` with a variable named `fom`. When it finds an open page whose Text matches the new form's Text, it either reuses that page or closes and replaces it, then sets `exit` and breaks. If `exit` is still false, it creates a new tab button pair. The same flag is then reset and reused in the loop that positions `label_Mask` under the active tab. In that loop, it stops the left offset from growing once the active title is reached. The tab-closing handler walks the list with `fom` again.

None of these names say what they mean. `exit` reads like a signal to leave a method, but it really records that a match was found, and it is checked twice in that sense. I'll rename it `found`, `fom` to `openForm`, and `load` to `LoadTodayRemind`, which names the query it runs. These are all private or local, so nothing outside this class calls them.

The code invites bigger cleanups. I could pull the title lookup into a helper, or stop changing `_listfrmname` inside a foreach. I'm choosing not to. The existing comments already explain that the `break` right after `Remove`/`Add` keeps the enumeration from going on over the changed list. Restructuring would risk changing when a page gets reused or replaced. I only want readability here, so the control flow stays exactly as it is. That includes resetting the flag to false before the mask loop, and the order of `Remove` and `Close` in the closing handler.

The grid control gets the same treatment alongside this file. Its public `CellValidating` Hashtable has the same name as the `CellValidating` event it inherits from `DataGridView`. Calling that member a filter table removes the clash. `CellValue` really returns the value from before the edit, so it gets a name that says so. Every form that sets the filter table or reads the old value must be updated in the same pass, or the build breaks. The grid's private fields and a few locals in the print handlers get clearer names too.

Since nothing should behave differently, verification is about keeping behaviour the same. A test should check three cases. Opening a page whose title is already open with `close` false reuses the existing instance and adds no new button. With `close` true, the old instance is closed and the new one takes its place in the list, keeping the existing button pair. Closing a tab removes the matching page from `_listfrmname`. The mask should still land under the active tab. The reminder data should still load off the UI thread. A full build should compile cleanly, with no references left to the old grid member names.